In the byte-column sort comparer, the locals that hold the two cell values are named str1 and str2, even though they hold boxed byte values and not strings. The name misleads anyone reading the null and DBNull handling or the byte unboxing. Rename them so they describe what they hold, with no change to sorting behaviour.

The comparer reads each row's value for the column through GetCellValue and stores it in an Object local called str1 or str2. Those locals are checked for null or DBNull, which sort as equal to each other and below every value. Otherwise they are unboxed with a byte cast, and a non-byte type throws InvalidCastException, as the comment says. The "str" prefix is probably left over from a string comparer. It makes the unboxing look wrong at a glance and invites someone to "fix" it with a string conversion.

I only need to rename the two locals to value1 and value2 in every place they appear: the two declarations, the three null/DBNull checks and the two casts. Renaming to b1/b2 would clash with the unboxed byte locals already using those names, so the neutral "value" fits best. This is purely a rename, and the comparison logic and direction handling stay as they are. Existing tests for the comparer should pass unchanged. If there are none, one test should pin the null-first ordering and the byte ordering.